When a saved form is read back from its submission, choice questions (select one or select many) show no answer in History or the printed form, even though the chosen value is in the saved XML. Saved choices should show their chosen value(s) like any other answer.

When I read answers back from the submission XML, a node either gets its nested answers through ReadAnswers or, in the else branch, just keeps node.Value. For a choice that leaves Answers null. But a choice answer's text is built from its answers, so GetAnswerText probably comes out empty. I will keep Value as it is. For any type in FormElementTypeUtility.FormSelectAllTypes, I will also fill Answers with one FormAnswer per chosen value, carrying the parent's Name. Select-many values are space-separated, so I split on spaces and drop empty parts. An empty node then gives an empty list rather than a bogus entry.

This affects other code. Flatten in the print presenter recurses into any answer that has Answers. Without a change, it would show each chosen value as its own row, so it must yield choice types whole. The print and History views also filter with IsUsableField, and that probably hides choices; I'll drop it there. A test should save a select1 answer and check that the answer read back shows "good" through GetAnswerText.